The filter summary printed on FastReport reports shows each filter as its label followed by the control's internal name in brackets, e.g. "Branch(srhBranch)". Readers need the value that was actually chosen, so each entry should read like "Branch : Main".

GetText builds a caption for each filter control. It picks a label, and for a search box without its own label it falls back to the related label; for an Elegant.Ui.NumericUpDown it takes LabelText. When the label is not empty, as judged by SpFun.NoText, it appends "(" + Cr.Name + ")". That suffix is a developer identifier, which is meaningless on a printed report. The fix is to append " : " plus Cr.Text so the caption carries the selected value. The empty-label path still returns an empty string, so controls that produced nothing before still produce nothing.

The doc comment's example also has to change to match. One edge case is a control whose Text is empty. The summary comment says it gives "" rather than "Branch : ". I leave that as it is, since the summary comment promises "" when the control text is empty. For NumericUpDown and the search control, it probably needs a check that Cr.Text really holds the displayed value and not something internal. A test should pin down that a labelled control with text "Main" yields "Branch : Main", and that an unlabelled control yields "".